The bundle-unlock behaviour is tested twice: once by calling the store's unlock routine directly with an Android-specific product id, and once through the real purchase flow. The purchase-flow test should be the single place that verifies everything the bundle grants, Serpent's state included.

In RuleTests, TheBundleUnlocksEveryProductOfTheStore launches play, signs in a platform, creates a StoreManager and waits 0.05. It then calls StoreManager.UnlockProduct("bundle_1") directly and checks three things: every key of androidCharacterPurchaseID is "Unlocked", SerpentState is "FirstUnlock", and ACH_Collector is granted. The MenuTests case that runs UnityPurchasing.CompletePurchase("6 In 1 Bundle") already checks the characterPurchaseID keys and the Collector achievement. It does not check the Serpent. Only the rule test covers that, and it skips the purchasing layer and relies on a hard-coded Android id and dictionary.

I am moving the Serpent assertion into the MenuTests purchase test and deleting the rule test. That keeps one realistic path to the bundle's effects and drops a test tied to platform-specific names, which probably change in the other store files. I am not porting the rule test as it is, because it would duplicate the menu test. The case to pin down is the Serpent. It is not in the purchasable character list, so it ends up in "FirstUnlock", not "Unlocked". The purchase-flow test must assert that state explicitly, next to the all-characters-unlocked check and the Collector achievement.